The property on EventSetUnitControl that exposes the current unit's UnitAnimation component has an unclear name, Animation2, which hides what it returns. It should be renamed to say plainly that it gives the unit's animation component. Callers, including EnableAnimation and DisableAnimation, should keep behaving exactly as they do now.

Today the property getter lazily fills the backing field `animation` by calling GetComponentInChildren<UnitAnimation>() on Singleton<GameCtrl>.Instance.curUnit. It can return null, and EnableAnimation and DisableAnimation check for that before toggling `enabled`. The name Animation2 says nothing about this. The suffix is unclear, possibly a way to dodge a clash with a member called Animation. I'm naming the property after its type, UnitAnimation. C# allows a member to share its type's name (the "Color Color" case), so the getter's GetComponentInChildren<UnitAnimation>() still resolves to the type. I'm leaving the getter body and the field `animation` alone, so the lookup and caching stay the same.

Inside this file, only the two enable/disable methods use the old name. Other scripts or serialized event bindings in the project may still point at Animation2, so I need to search for that before renaming. A test only needs to confirm that enabling and disabling still toggle the component and do nothing when the unit has no UnitAnimation.